The battle recorder and its neighbouring scripts lean on throwaway names like temp, tmp, s and flag for values that actually have a clear role: a deserialized replay action, the queue a replay coroutine drains, a stored record string, the once-per-game coin charge guard. Reading the replay and record-shifting code means tracing each variable back to find out what it holds. I'd like these locals and parameters named for what they are, and the small redundancies tidied, with no change at all to how recording, loading, replay or coin charging behave.

In the recorder, saving a new record when storage is full shifts every battleRecord entry down by one. It does this with a temp string that is read from j + 1 and written to j on the next line. That temporary adds nothing, so I'll fold the get straight into the set. When loading, the loop starting at index 8 and stepping by 3 builds a DarkChessAction called temp, logs it and enqueues it. I'll call it action. The replay path copies actions into a Queue named tmp and passes it to the Playing coroutine, whose parameter is also tmp. Naming both queue makes it plain that this is the copy being drained, while the original actions stays intact for later replays.

These renames are purely local. I keep the order of calls the same: read before write in the shift loop, and log before enqueue. I don't touch the WaitForSeconds delay, the pause loop or the switch on act.name, and act keeps its name. Known quirks stay exactly as they are, such as a zero playSpeed and save counts that aren't aligned to three. This is a readability pass, not a behaviour fix.

Alongside this, the record panel's s becomes record. In the judgement class, tmp in CanMove becomes targets and a stray double semicolon goes. The private flag field becomes coinCharged, including the doc comments and the reset in initialisation. Because that field is private, I should still search for any other reference to flag in that class before renaming. There is no new behaviour to test. What matters is that replays of existing saved records play identically, that record shifting keeps its order, and that CostCoin still charges only once per game.